The two Uri variables in this form's setup code are named urii and urii2. From those names you cannot tell which one feeds the synth browser and which feeds the satellite view (uydu). This invites mix-ups. The names should make each variable's target obvious, and the behavior must stay exactly the same.

Right now the code pulls two strings out of tablosu for the record whose id equals xc. uri comes from ev_synth and uri2 comes from ev_uydu. It wraps each in a Uri and assigns urii to SynthBrowser.Source and urii2 to uydu.Source. The wiring is correct. The trouble is that urii and urii2 differ only by a digit, and urii2 is even declared before urii. A reader has to trace each one back to see which column it came from. That makes a swap easy to introduce and hard to spot.

I'll rename them to synthAdresi and uyduAdresi so each name matches the control it feeds, staying with the Turkish naming already used in the file. The source strings uri and uri2 keep their names, because other code in the method may use them and that still needs a check. I won't restructure the queries in this change. The mapping stays the same: the ev_synth value goes to SynthBrowser and the ev_uydu value goes to uydu. A manual check that both views still load the right addresses is enough.